The COM event plumbing for the OnDone event in the ViewMateProfessional namespace is hard to read. Its parameters are all called `a`. The sink's callback parameter does not say that it carries a process ID, and the add/remove methods do not say that they take a handler. There is also some redundant control flow and casting. I want these names to be meaningful and the code tidied, so the event is easier to maintain and to consume. Subscription, unsubscription and callback behaviour must not change.

Today `IEvents_SinkHelper.OnDone(int a)` forwards its argument to `m_OnDoneDelegate` when that delegate is non-null. Otherwise it does nothing. The trailing `return` inside the if block is pointless because nothing follows it. `add_OnDone(IEvents_OnDoneEventHandler a)` advises the connection point, records the cookie, stores the delegate on the sink and adds the sink to `m_aEventSinkHelpers`. `remove_OnDone(IEvents_OnDoneEventHandler a)` scans the sinks for the first one whose delegate equals the argument. Before that comparison it casts the stored delegate to `Delegate`, but a delegate-typed field already has `Equals`, so the cast adds nothing. The name `a` tells a reader nothing about what flows through these methods.

I'll rename the callback parameter to `ProcessID`, since the event reports which process finished. The handler parameters become `handler`. I'll drop the redundant `return` and the `(Delegate)` cast. None of this changes behaviour. A null delegate is still ignored. The first matching sink is still the one removed, so a handler added twice still needs two removals. `Equals` resolves to the same delegate equality as before. I'm keeping the explicit `add_`/`remove_` methods and the event accessors that call them, rather than folding them into a plain event. Those methods are public, and callers may use them directly. Parameter names do matter to callers that use named arguments, though. I should check whether anything in the project calls these methods with `a:`. That is probably rare, but worth a quick search.

A test should pin down three things. A subscribed handler receives the exact integer passed to `OnDone`. A sink without a delegate ignores the notification without throwing. Removing a handler that was added twice leaves one subscription active, and a second removal clears it.